The static field `DelphiSystem.fao`, which holds the exception currently being handled, has a cryptic name. The iterate error-handling code that sets and clears it across many statement and expression classes is hard to read. It should say plainly that this is the current exception.

Every `Iterate` catch block follows the same pattern. It assigns the caught exception to `DelphiSystem.fao`, clears it back to null right away, and then either swallows the error or throws a new exception named after the class plus " Iterate". In this file the `TDb2DeclareCursorStatement` iterate handler rethrows without an inner exception, while an earlier block swallows the error. The field's meaning is unclear from its name alone. Renaming it to `CurrentException` documents its role. Behaviour stays the same, and so does the order of set, clear and throw.

The field lives on `DelphiSystem`, so its declaration has to change along with every reference. That includes the many sibling classes with the same catch pattern. I won't keep an alias for the old name; a clean rename lets the compiler catch any use I miss. Compiling the whole project is the real test. The existing iterate-failure tests should still see the same " Iterate" messages.